The section dividers in the ServicesTests class in the Adv5.Tests namespace still carry old issue numbers, such as "Issue 5: persistence and configs" and "Issue 8: energy". Those numbers mean nothing to someone reading the file now. They suggest the tests are tied to a work item, when each group really just covers one service area. Please clean up the dividers so they name only the area each group of tests covers: persistence, save and load, energy, currencies, purchases, tracking, ads, rewards. This is a readability fix only, and no test behaviour should change.

In ServicesTests the test methods are grouped under single-line comments such as "// ---- Issue 5: persistence and configs" and "// ---- Issue 8: save and load". The part after the colon is useful because it tells the reader what the following Facts exercise. The "Issue N:" prefix only records which piece of work produced the tests. That history belongs in version control, not in the source. It also ages badly, because later tests added to a section may have nothing to do with that issue.

The simplest fix is to drop the "Issue N: " prefix and keep the existing dashes and area names exactly as they are, so each divider reads like "// ---- energy". I considered turning the groups into nested classes or regions. I decided against it because that changes test discovery names and adds churn for no gain. The flat comment style already in the file is enough. There are eight dividers: one prefixed "Issue 5" and seven prefixed "Issue 8". All of them get the same treatment so the file stays consistent. I'll also check whether other comments or XML doc text in this file refer to issue numbers, though the class summary looks unrelated.

Only comments change, so no code, asserts or Fact attributes are touched and no new test is needed. The thing to confirm is that the project still builds and the existing tests behave the same as before, for example SaveWritesLocallyAndToTheServerAfterItsDelay, EnergyIsSpentForASceneRefillsOverTimeAndIsDiscounted and RewardControllersClaimTheirRewards. No other file should need edits for this.